The comparison helpers in OrderingHelper are hard to read because their locals carry generic names such as num, num2, result2 and enumerator. In the enumerable, collection and array ordering paths, and in the helper that picks the next ordering state, a reader has to work out what each variable holds. The related equality, pair and exception utilities have the same problem. I want these locals renamed so each one says what it holds. Behaviour must not change: every comparison, early return and result has to stay exactly as it is. This only makes the code easier to review and maintain.

OrderingHelper compares two sequences by walking two enumerators in step. If both run out, the sequences are equal. If only one runs out, the method returns -1 or 1. Otherwise it asks the ordering comparer about the two current items and keeps looping while that answer is 0. The collection and array variants first compare Count or Length and return early on a nonzero result, and the array variant then compares element by element. The private Process method maps a positive, negative or zero int to GreaterOrderingHelper.Instance, LessOrderingHelper.Instance or this. All of that logic is correct. The problem is only the names: enumerator sits next to enumerator2, num holds a compare result, and in Process a variable called result2 holds an OrderingHelper while the parameter called result holds an int.

My plan is to rename each local after its role and touch nothing else. The first enumerator becomes enumerator1 so it pairs visibly with enumerator2. Each int compare value becomes result. The element comparison inside the array loop becomes result2, because result is already used for the length comparison in the same method and C# does not allow a second local with that name in an enclosing scope. In Process the OrderingHelper local becomes next, which also removes the confusing result/result2 pair. I am not restructuring any of this, for example collapsing Process into a conditional expression or merging the duplicated enumerator loops. That would mix behavioural risk into a pure rename and make review harder.

Scope matters for the renames. The using declaration that wraps enumerator1 and enumerator2 as IDisposable has to pick up the new name, or it would refer to a name that no longer exists. In the generic path, enumerator1 is declared in a using block with enumerator2 nested inside, and both names must stay distinct. I'll also check that no renamed local shadows a parameter or field. That is why next fits in Process and result does not. Since these are all locals, nothing public changes and callers are unaffected.

The same cleanup fits the sibling code. EqualsHelper gets the same changes: enumerator1 in the enumerable walk, hash in the hash-code loops, and reused item and value names in sequential foreach loops. Those loops are siblings, not nested, so reusing the names is legal. The Pair<T> CompareTo method uses result for its compare value. ExceptionUtil names its counter innerExceptionCount, its label string innerString, and its pattern variables after what they hold. Each of these has to compile cleanly with no name collisions.

Tests should confirm that nothing changed. For sequences, check that equal sequences compare as 0 and that a shorter prefix compares as less. Check that the first differing element decides the order and that the length check wins before element comparison for collections and arrays. Check that Process still moves to the greater or less helper, or stays on the current one, depending on the sign.